Converting SDF, MOL, PDB or SMILES files to HIN or CSF gives files that do not read back correctly. Atoms with no force-field type come out with an empty type field, which shifts the fields after it. Converted files should round-trip with the same molecules, formulas and bonds.

In the HIN writer, Write(Atom, StringBuilder) builds a line of space-separated tokens. It already writes "-" for an empty atom name so the token count stays fixed, but it appends atom.MechanicsType as is. Formats like SDF, MOL, PDB and SMILES probably leave that type empty. The empty value then produces two spaces in a row, so a reader that splits on whitespace loses a token and misreads the marker, charge and coordinates. The CSF writer has the same problem: it writes MechanicsType straight into a tab-separated line.

I will do the same as the name fix and write "**", the usual untyped mark, whenever MechanicsType is null or empty, in both writers. I still need to check that the readers take "**" as untyped and do not treat it as a real type. Emitting "-" here would be an invented value, so I prefer "**". A test should convert sample SDF, MOL, PDB and SMILES files to both formats. It should then check that the molecule count, per-molecule formula and bond count match the original.